Across the configuration programs, the code calls ToString() on values that are already strings: module paths and names, a decoded OEM info buffer, and sound paths looked up from the notify-events map. These calls do nothing and clutter the code. We want them cleaned out so the code reads plainly, with no change to what gets written to the registry or the settings files.

In this registration block, IconFilePath and InstallDir are both taken from Assembly.GetExecutingAssembly().GetModules()[0].FullyQualifiedName, followed by .ToString(). FullyQualifiedName is already a string, so the call returns the same value and only adds noise. Dropping it leaves the values handed to WriteRegistryInfo exactly as they are. The same redundant pattern shows up in the TouchStart and TouchTaskManager registration code. It also appears on Module.Name where the BatteryBar form builds its Localization, on the result of Encoding.Unicode.GetString in the OEM info reader, and on the _notifyEvents lookups in the TouchControl settings writer. I'm cleaning all of these in one pass so they stay consistent. While I'm in the form, I'll inline the throwaway rgb local, keeping the ToArgb/FromArgb round trip itself.

Before removing .ToString() from the _notifyEvents entries, I need to confirm that map holds strings. If its values were some other type, removing the call could change the ternary's type or the concatenated text. I'll also keep the ContainsKey guards. A null value would have thrown on the old ToString() and now concatenates as empty, which is probably fine, but that's worth a look. No behaviour should change otherwise. A test, or at least a check, should confirm the registry entries and the saved settings file come out byte-for-byte the same as before.